The method that opens the app's store listing names its two intents `intent1` and `intent2`. From those names you cannot tell which intent targets the installed store app and which targets the web page. The names should state each intent's purpose so the fallback logic reads clearly. Behaviour must not change.

The method first builds an intent with the market: scheme for the package. It adds NewTask, because the context is not an activity, and starts it. If that throws ActivityNotFoundException, the catch block builds a second intent for the Play Store web URL and starts that instead. The comments explain the two paths, but the variables `intent1` and `intent2` only say which came first. When reading the catch block, you have to look back to recall what `intent2` points at. I'll rename them `marketIntent` and `webIntent` to match the comments.

This is a pure rename. The URIs, flags, exception handling and the order of attempts all stay exactly as they are. I won't restructure the try/catch or pull out a helper, since that goes beyond the aim of clearer naming. Both variables are local to their blocks, so nothing outside the method refers to them. Similar misleading names elsewhere probably deserve the same treatment, such as a text view held in a variable called `spinner`. No new test is needed beyond confirming the build, because behaviour is identical.